Enabling or disabling the sequence does not report the outcome of the start-cycle or stop-cycle action correctly: that result lands in the wrong status variable in EnableSequence. Separately, in the abort path the action sent to the sequence is derived from a cast value rather than being an explicit abort. Both should behave predictably so callers get an accurate status and a real abort.

In EnableSequence there are two status variables: rslt, which starts at EC_InvalArg, and rsltReg, which also starts at EC_InvalArg. When the sequence is started or stopped, the return of DoSequenceAction with DoActionStartCycle or DoActionStopCycle goes into rslt, while rsltReg keeps its initial value. Going by the name, rsltReg is probably meant to hold the result of the start/stop action, and rslt probably the method's overall result. So the action result is either overwritten later or mixed up with that overall result, and when the branch is skipped rsltReg looks like a failure. I'll store the start/stop result in rsltReg and start it at EC_OK, so a skipped branch reads as no error. I still need to check how rslt and rsltReg are combined and returned further down.

In the other spot, the else branch calls DoSequenceAction((DoActionSequence)enmSeqAct). That only works if the numbers in enmSeqAct's enum happen to line up with DoActionSequence, so I'll pass DoActionSequence.DoActionAbort directly. Tests should check that enabling and disabling return the action's real status, and that this path always sends the abort action.